The padlock puzzle treats a held direction as still pressed as long as any movement input is non-zero. It ignores the custom horizontal and vertical axes set in the settings. Input on those axes can leave the "button pressed" state stuck, or reset it too early. A held direction on a custom axis should count as still pressed, the same as WASD, ZQSD or the default axes.

In CabinettePadLock, buttonPressed is cleared only when every watched axis reads zero and moving is 0. Which axes are watched depends on settings.keyboardAlt. When it is positive, the check covers Horizontal_WASD, Vertical_WASD, Horizontal and Vertical. When it is negative, it covers the ZQSD pair plus Horizontal and Vertical. settings.customHorizontalAxis and settings.customVerticalAxis are not in either branch. So the flag can be cleared while the player is still pushing a custom axis, which probably lets one hold repeat the move.

I'll require both custom axes to read zero in the WASD branch and in the ZQSD branch, next to the existing checks. That matches how the other axes are handled and leaves the structure alone.

I still need to confirm that the custom axis names always name axes that exist in the Input Manager. Otherwise Input.GetAxis throws every frame.

A test should hold a custom axis and check that buttonPressed stays true. It should then release the axis and check that the flag clears, for both signs of keyboardAlt.